Transferring energy into a cell gives no sense of flow: holding the mouse button to grow a sapling shows nothing between the player and the cell, and the view does not settle onto the target, so slightly off-centre aiming feels loose. Mouse look also needs pinning down, and players want an invert-Y option. The wanted result: a visible energy stream that lasts only while the button is held, a gentle pull of the view toward the cell, consistent mouse turning, and pitch that honours invert Y.

The planting test uses `g.Hold(KeyCode.Mouse0, 0.8f)`, which presses and releases in one call. That means nothing can be checked while the button is still down. To observe the stream and the view pull, I have to split it into `Input.Press`, `g.Wait` and `Input.Release`. I also want the aim to be deliberately off-centre. So I take the cell's ground position from `g.isle.GetGroundPosPure(c)` and aim at a point 0.4 off it on x and z. I record the angle between `picker.transform.forward` and the direction to the centre, then require that angle to fall below half its starting value after 0.8 seconds of holding. That pins the magnet down without fixing its exact strength.

While the button is held, an `energySurge(Clone)` object should exist with a playing `ParticleSystem`. A tenth of a second after release it should be gone entirely, not just stopped, so a lingering emitter cannot slip through. The existing checks remain: the energy balance before the surge checks, and the threshold ripple and the later Totem after them. The world test that covers enemy draining should also see a surge at some point, so I poll it in steps instead of waiting once.

For mouse look, I drive `Input.mouseDelta` for a single frame. A horizontal delta of 10 should turn forward by 10 × 0.8 × 2 degrees, which probably reflects the default sensitivity and a rig-plus-head factor; I should confirm those constants before fixing the expectation. Raising the mouse should raise `forward.y`. With `g.save.invertY` set, the same upward delta should bring pitch back to the earlier value to three decimals, which shows the inversion is symmetric.